Under Mono, wide grids built on our DataGridView subclass do not scroll horizontally as they should when hidden columns sit in front, such as the key columns DynamicGridCtrl hides. One case is Raporty › Raport faktur w rozbiciu na stawki VAT, where IDInvoice is hidden. Dragging the scroll bar's thumb to its end does not show the last column, the invoice's gross value, in full, so users cannot read it. The horizontal bar should move the grid in step with its position, and at the bar's end the last visible column should be fully on screen.

Today DBDataGridView only turns on double buffering in its constructor and adds some mouse handling. It does nothing about horizontal scrolling, so Mono's own logic decides it. Mono scrolls by whole columns and draws from a private field, first_col_index, which holds a position in display order. Its scroll bar, resize and keyboard code set that field by walking the columns in collection order and adding up every column's width, hidden ones included. Hidden key columns therefore count as width they never take, which holds the grid back. At the bar's end, the column under the bar's value is drawn from its left edge, so the last column can still be cut off.

I don't want to rewrite Mono's scrolling. Instead I'll work out first_col_index myself just before painting, reaching it through reflection. Outside Mono GetField returns null, and in that case the grid behaves as it does now. In OnPaint I sort the columns by DisplayIndex and skip the hidden ones. I measure the room left after the row headers and a visible vertical bar. Then I pick the shown column that lies under the bar's value. I never pick a column past the first one from which the rest of the columns fit in the room. At the bar's end, judged as Value ≥ Maximum − LargeChange + 1, I take exactly that column. Mono only redraws when its own walk changes the field, so I also invalidate on the horizontal bar's ValueChanged. Otherwise a drag that Mono thinks changes nothing would leave the old picture on screen.

Edge cases to keep in mind: every column hidden (first stays 0), everything fitting at once (first stays at the first shown column), and hidden columns placed between shown ones. The test should open the VAT-rate report at width 800 and drag the thumb past the bar's right end through the bar's mouse handlers. It should then check that the right edge of the last visible column is within the client width, minus any visible vertical bar.